Tuple elements are still read through the positional `Item1` in the hover-row layout code and in the map token lookups. The code is hard to read and easy to break if the tuple order changes. Code that consumes these tuples should read their elements by meaningful names instead.

The hover-row layout walks `lineItems` and later `items`, placing each control by reading `item.Item1` for the control and `item.size` for its size. One element has a name and the other does not, which is inconsistent. The tuple that builds these items probably already names its first element `control`, or it needs to. Elsewhere in `Main`, `MapToken` and `MapInfo` take the token from `ProfileSession`'s result through `?.Item1`. Those reads become `?.token`, which depends on `ProfileSession` returning a tuple whose first element is named `token`. I still need to check that declaration.

I am renaming reads only, not changing behaviour. Positioning, the 12-unit horizontal gap, the vertical centring when `centerOffset > 0`, and the null-propagation for a missing session all stay the same. Anywhere the tuples are declared without element names, they must gain them, or the code will not compile. Existing layout and 401 behaviour tests should still pass.